The shelf test currently stops once the goods-purchase panel opens for a shelf. It never confirms that the panel offers goods that match the shelf's category, or that buying actually charges the player and places an order. Extend the test so that a full purchase is checked: the right kind of goods is offered, the money drops by the correct amount, and the ordered quantity shows up as pending delivery. The header comment should also describe the broader scope of the test class, which covers the store, staff, transport, messaging, waste and electricity.

Right now the test enters level 1, turns on edit mode, taps a shelf, and then only asserts that mododejuego is 3 and CategoriaActual is 1. That shows a panel opened. It does not show the purchase loop works, and that loop is the part of the store that matters for gameplay. I want the test to continue through an actual purchase. First I check that the current product's category column, productos[ProductoActual, 2], equals "1", so the shelf is offering textile goods. I also check that CosteGeneroaComprar is positive. Without that, a cost of zero would let the charge assertion pass without proving anything.

Next I record Escena.Dinero() and cantidadactualgeneroestanteriapendiente, run three frames with CompraGenero5(), and assert two things. The money should fall by exactly 5 × CosteGeneroaComprar, and the pending count should rise by 5. The count should go to pending rather than onto the shelf because the goods are in transit. The money check is an exact float equality, so it probably depends on the cost being a value that multiplies cleanly. I'll keep Escena.SinErrores() at the end. I'm renaming the test to describe buying, and I'm widening the class comment to J15–J21, since the other store areas belong in this class too.